The bot aim-height adjustment in VideoChaos keys on the wrong LethalAI signature. The bridge only accepts an `Input` whose `targetOffset` is passed by reference. The LethalAI build we target probably passes it by value, so the adjustment never applies there. Meanwhile a LethalAI whose `Input` takes the offset by reference, with the same parameter names, would be accepted.

What's wanted: the adjustment applies only to the by-value signature. A differing LethalAI is skipped without errors. The mod still loads normally and logs its startup line. The test needs to pin this down against a realistic foreign LethalAI.

`BotAimBridge` finds `LethalAI.BotItemInteraction.Input` by name and checks for two parameters: `movingTarget` typed `Transform`, and `targetOffset` typed by-ref `Vector3`. If either is missing, it returns silently, leaving the standard height. The by-ref requirement is backwards for the version we mean to patch. I'm changing that check to plain `Vector3`, which probably matches the real LethalAI.

The existing test does not catch this. Its `LegacyLethalAi` stub declares `Input(Transform target, Vector3 offset)`. Those names fail the name check before the type is ever compared, so flipping by-ref versus by-value cannot change the outcome. The stub has to become the near miss instead: the same names, `movingTarget` and `targetOffset`, with only the offset changed to by-ref. Then only the type comparison can reject it. The IL must load through the reference with `Ldobj` before returning, so the method stays valid.

I also want the stub to resemble how the host loads mods, in its own `AssemblyLoadContext`, rather than as an in-process run-only dynamic assembly. So I'll build it with `PersistedAssemblyBuilder`, save it to a stream, and load it from that stream into a fresh context. Whether `Type.GetType` in the bridge resolves a type living in a separate context still needs a look. If it doesn't, the test passes for the wrong reason.

The legacy test should keep asserting that the patched line is absent and that there are no errors. It should also assert that the mod's normal startup line beginning with "VideoChaos 0.8.0: 15 Gegenstaende" appears. That shows the silent no-op did not abort the rest of the load.